S1020's two signing calls pass the bare `Certificado` to `SignXmlFile2`, not the certificate the rest of the event generators now use. S1020 should sign evento.xml with that same shared certificate. Otherwise it may sign with a different or unset certificate, and the batch returns Nothing.

S1020 builds evento.xml and signs it into eventoSigned.xml in two places. One is inside the per-record loop, before the next record overwrites the shared file. The other is in the path that follows the progress-bar update. Both pass `Certificado` unqualified. The other generators (S1010, S2190, S2260, S2298, S2300, S5011, S5013) are moving to `[Shared].Certificado` in the same way. The certificate in use is meant to come from that shared holder. A bare `Certificado` probably resolves to something else, such as a member or an older global that may be stale or Nothing. I still need to check what the bare name binds to in this class.

The smallest fix is to qualify the argument at both call sites. Reloading or passing the certificate into S1020 would diverge from the other events. The failure behaviour stays the same: if signing fails, the method returns Nothing. A test should generate S1020 events with a certificate loaded only into `[Shared].Certificado`. It should then confirm that eventoSigned.xml is produced and signed with that certificate in both paths.